The graphic EQ band helper class names its members i1, i2 and s. Anyone reading the slider layout, enable/disable, lookup or parameter-restore code has to open the class's doc comment to learn that i1 is the lit image, i2 the unlit image and s the band's slider. The goal is for those members to carry descriptive names that say which image is lit and which is unlit, and that the third is the slider. Every use across the window should read clearly on its own, with no change in behaviour.

GEQBandInfo is a small private nested class. It holds two Image references and a Slider that it creates in its constructor. The properties are named i1, i2 and s, and the constructor parameters are i1_ and i2_. The only place that says what they mean is the summary comment, which calls i1 and i2 the lit and unlit images of a band. Everything else in this file reaches the band through those terse names. That includes the two layout loops that place each slider 6 px left of and 3 px above the lit image, GetBandInfo's Array.Find predicate, the clip assignment where both images get the same RectangleGeometry, the loop that toggles IsMoveToPointEnabled and IsEnabled, and the restore path that sets slider values from apoParams and then calls SliderValChanged.

The trouble is purely readability. In a line like Canvas.GetLeft(p.i1) - 6, nothing says that positioning is keyed off the lit image and not the unlit one. In bi.i1.Clip and bi.i2.Clip, a reader cannot tell which visual state each line affects. I want names that encode the role: imageOn for the lit image, imageOff for the unlit one, and slider for the band's Slider. The constructor parameters follow the same pattern as imageOn_ and imageOff_, so the existing trailing-underscore convention stays.

I considered renaming only the constructor parameters, or adding comments at each call site. Neither helps the places where the properties are read, and comments drift. I also considered moving to PascalCase, which is more idiomatic C#. I'm keeping the lower-case style the class already uses, so this rename stays narrow and looks like the rest of the class. The private set accessors stay as they are, and the slider is still created inside the constructor.

Since the class is private and nested, every reference has to live in this file, and the compiler will flag any I miss. I need to update both layout loops, GetBandInfo, the clip setup, the enable loop, and both branches of the parameter-restore code. I'll also rewrite the summary comment. It currently exists mainly to decode i1 and i2, so it should now just state that imageOn and imageOff share one clip and that the slider belongs to the band. The nearby comments that say "lit band image" still make sense and can stay.

Behaviour must not change. The offsets stay at -6 and -3. The restore path keeps the value / 3 + 50 mapping and still calls SliderValChanged explicitly. Its comment explains that WPF raises no ValueChanged for an unchanged value and that GeqSlider_ValueChanged skips the redraw while GEQ or power is off. Both images still receive the identical rectGeo instance. GetBandInfo still compares by reference and returns null when the slider isn't a band slider. Nothing here depends on the member names through reflection, though XAML bindings or other classes probably can't reach a private nested type anyway; a quick search is still worth doing.

For testing, the build itself is the main check. After that, a manual pass should confirm that the band sliders land in the same positions at both layout sizes and that enabling and disabling GEQ still toggles them. Restoring saved parameters should set each slider and clip to match the stored value, and moving a slider should still send commands 15 to 19 in imagePairs order.